In the 100C data-access class, `Initialize()` resets its nullable short codes with a bare `0`. This covers `DO_Domaine`, `DO_Type`, `DO_Period`, `DO_Souche`, the tax-type fields and the rest, plus `CO_No`. The other data-access variants state the literal's type. The comment above `CO_No` already speaks of "the casts", but no casts are there.

The reset block should state the type of each literal so it reads the same as its sibling variants and matches its own comment. Behaviour must not change: every field must reset to exactly the same non-null zero, null or minimum date as today.

`Initialize()` puts the document back to a blank state. The short codes and `CO_No` get `0`, and text columns get null. The dates get `SqlDateTime.MinValue`, except one that gets the `SqlSmallDateTime` minimum, and `DO_GUID` gets null, the one non-text field reset to null. The decimal amounts and rates get `0`. An integer literal `0` is a constant that converts implicitly to `short?`, so this already compiles and stores a non-null short zero. There is no runtime defect. The problem is that the code does not say what type it means. The comment before `CO_No` states that "the casts only fix the literal's type", yet there is no cast anywhere nearby, so that comment does not match the code.

The sibling namespaces already have, or are getting, the typed form: `_100C_V5` uses `(short)0` and `I8_01` uses `((short)(0))`. The `_100C_V3` setters compare through `(int?)` and `(decimal?)` casts as part of the same effort. Leaving 100C with bare literals keeps the variants apart and makes comparing them noisy. I want the same shape in each, so a reader can line the variants up and see only real differences.

I am not changing the property types, switching to `default`, or resetting numerics to null. Any of those would change the stored values or the notifications. The comments in this method rely on the current values: a zero that compares unequal to a later null, and a decimal `0m` rather than null. So I cast only the literal. `(short)0` goes on each `short?` field, and `(int)0` goes on `CO_No`, the field the comment talks about. I am leaving the decimal zeros and the other int identifiers as they are. `DE_No`, `LI_No`, `AB_No`, `CA_No`, `CO_NoCaissier`, `MR_No` and `ET_No` are already assigned an int literal, so a cast adds nothing.

A wrong cast would not be caught by the compiler. `(short)0` widens implicitly into an `int?` or `decimal?` property, so putting it on the wrong field still builds. Before casting, I need to check each property's declared type and cast only the ones declared `short?`. `DO_GUID`, the dates and the text fields stay exactly as they are. The file mixes tab and space indentation, and I will keep each line's existing whitespace so the change stays readable.

The other variants are being brought in line in the same pass, and some files besides these probably need the same treatment. I still need to look at those rather than assume they are done. In this file, the setters' comparisons stay as they are.

A test should show that the reset is unchanged. After `Initialize()`, each short code and `CO_No` should have a value equal to zero, with `HasValue` true. The text fields and `DO_GUID` should be null, the dates should equal `SqlDateTime.MinValue` except the one that takes the `SqlSmallDateTime` minimum, and the decimals should equal zero. Outside initialization, setting a short field to `0` should raise no `PropertyChanged`, and setting it to null should raise one for that field's name. A test that snapshots every property after `Initialize()` and compares the snapshot with the previous state would also catch any value that drifts.